The special (topic) editing page in the admin area never reads or saves a special's collection list, the IDs of the content items that belong to it. Admins can't attach content to a special or see what is attached. Saving a special should store the entered IDs, and editing it should show them again.

Right now the edit branch fills the form from the record's Description, LogoPath, SpaceName, Title, BeginTime and so on, and the save branch writes BeginTime, EndTime and LogoPath back before calling record.Update() when iSpecialID isn't 0. CollectionList is never touched in either direction. That means a value an admin types is lost, and an existing list is never shown. I'm treating it like LogoPath: a plain text box whose value is copied straight into record["CollectionList"]. I'm not parsing or checking the IDs here. The markup probably needs a txtCollectionList control, and the JT_Special column needs checking.

Both paths need a test. The test should add a special with txtCollectionList set to "5" and confirm the JT_Special row holds "5". It should then load the edit page for that SpecialID and confirm the input renders with value "5". The search and delete flow should keep passing as before.